Health issues report their type and status under inconsistent names. The same kind of check uses different type values in different places, and a passing check is reported as Ok, Good or Normal depending on the class. Every check should use one consistent vocabulary, so consumers can recognise and group health results reliably.

In this server version check, the Source is already Server, but the Type reports ServerVersion. When the tracker says the server is up to date, the status is Ok, and the other branches report Critical or Warning. Sibling checks describe the same idea with different words. Another version check uses Machine/Version and Good. The disk and memory checks alternate between ServerDiskSpace/Disk and ServerMemoryUsage/Memory. The device checks use DeviceDisconnect, DeviceOnline, Warned and Normal. Anything that filters or groups by type or status has to know every variant, so I am settling on one set of names: ServerNewVersion for this check and Healthy as the single passing status.

Here that means changing only the Type and the up-to-date branch. The Critical and Warning branches and the LatestVersion payload keep their current behaviour. The enums, and anything that persists or serialises the old values, probably need a look for stored data and settings lookups keyed by type. A test should confirm that this check reports ServerNewVersion, and reports Healthy when it is up to date and not critical.